In the connections user control, the loop that builds tooltips for grid columns 3 and 5 keeps its average and share values in two variables with generic names, Str and dbl. Nothing in those names says what the values are, so the tooltip code is hard to read. Whoever reads or changes it has to work backwards from the arithmetic. I want the variables named for what they hold, the average ("Ortalama") and the share ("Payı"). The tooltip text and the computed values must stay exactly the same.

Inside the loop over the grid rows, the code resets column 0 to false and then builds two tooltips. For column 3 it divides that cell's value by column 2 and formats the result with Genel.RakamYaz. That is the average. It also divides the cell's value by the number in Txt_Bağ_2, rounds to four places and multiplies by 100. That is the percentage share. Column 5 is handled the same way against column 4 and Txt_Bağ_4. Both results go into the locals Str and dbl, which are reused for the second column. Those names describe the type, not the meaning.

I rename them Ortalama and Pay, so they match the labels already in the tooltip text. I keep the reuse of one pair of locals for both columns rather than adding a second pair or a helper method. Either of those would grow a rename into a restructuring, and the two blocks would still stay parallel. The formulas, the rounding, the string concatenation and the reset of column 0 stay as they are.

Because these are local variables, nothing outside the loop depends on the old names, and no other file needs to change. The only thing to check is that neither new name collides with another local or field in scope. The build will catch any clash. For testing, a render of the grid should give tooltips identical to the current ones, such as "Ortalama: … \nPayı: % …" for columns 3 and 5. That includes the existing behaviour when a divisor is zero or Txt_Bağ_2 or Txt_Bağ_4 is empty, which this rename does not address.